In the snow broom minigame, the brush sweep is tied to a vehicle status value that the vehicles no longer use. The broom's sweep state no longer follows its status. The sweep should be off while the snow broom is in its ordinary driving state and on otherwise, so the minigame works again.

The update path returns early unless the world vehicle is a SnowBroom. It then sets sweep to 0 when snowBroom.status equals Vehicle.Status.Idle and to 1 otherwise, clamps it into a step between 0 and 1, and uses that step from there. The vehicle classes now in use, such as FollowMe and ElectricityTransporter, switch on Status.Normal and Status.Stabilized. Idle looks like it is no longer the resting state. If Idle is gone or never set, the comparison never matches, so sweep stays at 1 all the time. The fix is to compare against Status.Normal, so that ordinary driving gives 0 and any other state, probably Stabilized or connected, gives 1.

I also alias Airport2015.Data.XML as XML, though the other files refer to that namespace through a using directive or a XmlManager alias instead. Something else still needs checking: any other minigame or file that still refers to Status.Idle. A test should pin down that sweep is 0 in Normal and 1 in Stabilized.